The import and share patient lists each carry their own copy of the loading indicator, the empty-list placeholder and its message. The copies are nearly identical, and only the "no patient" wording differs between them. Any further checkable patient list would have to repeat all of this again. Every checkable patient list should show the spinner until its first results arrive, then show the empty placeholder with a suitable message. That message is the list's own "no patient" text when there is no search, or "Aucun patient ne correspond à « … »." for a search. Each list should only have to state its own wording.

Right now `CheckablePatientListViewModel.OnShown` is protected virtual and only raises change notifications for `CheckAllText` and `ShowEmptySearchPlaceHolder`. `ImportPatientListViewModel` and `SharePatientListViewModel` each declare their own `loading`, `showEmptyPlaceHolder` and `emptyText` fields, each bind `Loading`, `ShowEmptyPlaceHolder` and `EmptyText` to `pbLoading`, `vEmptyPlaceHolder` and `vEmptyPlaceHolderMessage`, and each override `OnShown` to set them. Import takes its message from a virtual `NoPatientText`. Share hardcodes "Vous n'avez aucun patient à partager.". A third list already overrides `NoPatientText` with "Aucun nouveau patient ne vous a été partagé.", so it probably inherits the behaviour through Import. The duplication is the whole problem.

I'll move the three fields, the bound properties and the placeholder logic into the base class and declare `NoPatientText` as protected abstract there. That forces every list to supply its wording, which is better than a generic virtual default nobody remembers to override. With the logic living in the base, no subclass needs a hook on `OnShown` any more, so it becomes private. Leaving it virtual would invite each subclass to re-add the same code. I still need to confirm that no other subclass overrides it. I'll make the `Loading` setter protected rather than private so a subclass can flip it back on if it reloads. The other two setters stay private.

Behaviour must stay exactly as before. `Loading` starts true, `EmptyText` picks `NoPatientText` when the search is null or empty and the match message otherwise, and `ShowEmptyPlaceHolder` follows `Patients.Count == 0`. Import becomes an override of the abstract property, and Share gains one with its old text. Import drops its now-unused `ReactiveUI` and `Selvolia.Mobile.Common.Core` usings, and Share drops its now-unused `ReactiveUI` using. The third list only needs reformatting. Any other subclass's layout probably needs those three views, which I should check.

A test should pin down four things. An empty list with no search shows the subclass's `NoPatientText`. An empty list with a search shows the match message containing the term. A non-empty result hides the placeholder. `Loading` goes from true to false after the first display.